LuaHelper's file, bit, URL and unicode helpers are tested twice. One copy sits in the asset-loading test class and calls the helpers from C#. Another sits in the Lua entry tests and calls them through the Lua binding, but it checks fewer of them and by weaker means. The wanted result is a single test in which Lua scripts drive every helper, checked against exact expected values. Asset-loading tests should cover asset loading only. A JSON decode/encode check from Lua is wanted too.

In the asset-loading test class, LuaHelperHelpersDoWhatTheirNamesSay calls the helpers directly from C#. It checks CheckDirectory with and without clearing, CopyDirectory, PathCombine, FileExists, DirectoryExists, FileDelete, GetPathFileName, UrlPathCombine, the six bit operations, EscapeURL/UnEscapeURL on "a b&c=你", ConvertUnicodeToString, and ListenUpdate across three frames. The Lua-side test LuaCallsLuaHelperThroughItsBinding covers only part of this. It round-trips EscapeURL without checking the encoded form, and it skips copy and delete entirely. Keeping two overlapping tests means double upkeep, and the binding, which is the path scripts actually use, gets the weaker coverage.

I will drop the C# test and move its checks into the Lua test as in-script asserts. Each assert gets a label such as 'bits', 'copy' or 'clear', so a failing doString points at the group that broke. The alternative is to keep gathering globals into a table and assert in C#, but that grows with every new value. The C# side sets up root/a/b/f.txt and passes root in as a global with forward slashes. Then Lua builds paths by concatenation and no longer splices strings into the chunk. Only ticks still has to be read back after FrameLoop.Run(3).

A few edge cases need care. The second FileDelete on the same path must return false. CheckDirectory(a, true) must leave a in place but remove a/b. The unicode case passes the negative short -24679 and expects '龙'. The pcall on BitAND with a string must still fail with a message containing "expected", and a later call must work normally. While in this file I will add a LuaJson test: decode of arrays and strings, an encode/decode round trip with floats, nested tables and non-ASCII text, and pcall on bad JSON that yields a string error.